The folder-picker wrapper that takes a java.lang.StringBuffer and calls the shell path lookup hands back a buffer that never holds the selected path. Callers, such as the directory-selection helper, get no folder name. The chosen path should come back in the caller's buffer.

Right now the StringBuffer overload of SHGetPathFromIDList turns lpBuffer into a System.Text.StringBuilder through JavaStructMarshalHelper.marshalToSystemStringBuilder. It passes that builder to the native overload and returns the int result straight away. The native call fills the builder, not the Java buffer. The conversion probably makes a copy, so nothing flows back, and lpBuffer keeps whatever it held before. Any caller that reads the path out of the StringBuffer, probably gxseldir among them, sees nothing useful.

My fix keeps the builder in a local, makes the native call, then copies the builder's text into lpBuffer. I do that by clearing it with setLength(0) and appending the string. The result code is still returned unchanged. I clear first so old contents don't linger in front of the new path. I copy even when the call fails, since the builder then probably holds only what was marshalled in or nothing at all. Callers should check the return value in any case. A test should pass a prefilled StringBuffer and a valid PIDL and check that the buffer then holds exactly the resolved path with no leftover text.